In the text importer, several small parser methods keep their result in a local variable called just "b". These are the border-type reader and the inline-structure, inline, block and flow mix handlers. Readers have to trace each method to learn whether "b" means the border flag or "this node was consumed". Please give these locals names that say what they hold, so the handlers read clearly next to their explanatory comments. Behaviour must not change in any way: the same return values, the same order of handler attempts, and the same memo-mode save and restore.

Each of these methods starts a boolean at false, changes it, and returns it. In ontext_border_type the value turns true whenever Xsd.Token() is anything other than the literal "0", so it is the border setting. In the mix handlers (the inline-structure one that toggles memo mode with _tconv.SetInMemo, plus ontext_Inline_mix, ontext_Block_mix and ontext_Flow_mix) it becomes true either when one of the class handlers, chained with ||, accepts an element node, or after a text node has been written through _tconv.Text and Xsd.NextElement has advanced. In the mix handlers it therefore means "the current node was handled". The shared name "b" hides the difference between these two meanings, which is the whole problem.

I'll rename the local to "border" in the border reader and to "handled" in every mix handler. I thought about dropping the variable and returning straight from each case instead. That would change the shape of the code, and in the memo handler an early return would skip the restore line that resets memo mode. Keeping the local and changing only its name avoids that risk and leaves the structure identical, including the short-circuit order of the || chains that the comments describe.

There are a few edge cases to keep intact. For node types other than element and text, the switch falls through and false comes back. The memo handler must still restore the previous mode before it returns. The || chains must stay in the same order, because short-circuiting decides which handler consumes the element. Since these are private locals, nothing else in the file or project should need to change, though it is worth a quick check that no other local named "handled" or "border" is shadowed in these scopes. Other methods probably still use "b", but I am limiting the change to the ones I touch here.

The existing import tests should pass unchanged, because there is no behavioural change. If coverage is thin, a useful test would pin down three things. First, a border token of "0" gives false, while any other token, including an empty one, gives true. Second, a text node inside a flow context gets written with collapsed whitespace and reports handled. Third, an unknown node type reports not handled, and memo mode is the same before and after the call.